The till test that sells a prepaid card currently stops once the card is written: 30.00 in value, member 3, marked sold. Nothing checks that this card can then be used at the till as a means of payment. We want the scenario to go on and show that the card is accepted for a following sale and that its balance is reduced by the amount of that sale.

Today the scenario scans the items and "FT", waits for exactly one row in cp_carte, and checks that the row holds "30.00 3 true". It never reads the card back in as tender. I want to continue the same flow. I keep a reference to the current TLigVte, which is what the _DebitEncours field holds. I scan article 3000000000069, which is M6 at 12.50, and wait until _DebitEncours becomes a different, non-null object with exactly one DetVtes line. I want a new sale to start rather than lines piling onto the old one. Then I look up the card's code by joining cp_carte to code on no_code, scan it, and wait for ModRegs.Count to reach 1. That shows the card is accepted as the payment. A final "FT" should leave valeur at 17.50, which is 30.00 minus 12.50.

I check exact values because a debit that does not happen, or happens twice, would give a different figure. Every failure message includes _Messages and the journal, and the debit assertion also shows the current valeur. The till compares the card's start date with the day's date. The card-creation test elsewhere therefore now asserts date_depart = CURRENT_DATE and no longer sets avDebut, so a card made today is probably taken today.